The shared UI delegates file still declares the UpdatableListView callback types for comparing items, getting an item key and updating an item. These declarations should no longer live here. The tree-view delegates must stay as they are, and the project must still build.

Today the file declares three delegates next to the tree-view ones. UlvCompareItemsDelegate returns a comparer sign for two items under a column and SortOrder. UlvGetItemKeyDelegate returns a key that matches existing items to data items across refreshes. UlvUpdateItemDelegate fills a ListViewItem from a data item. The list-view side is being reworked alongside other UI code; the grid, for example, now checks colInfo.SortMarker against SortOrder.None. These list-view callback types probably belong with that rework, or are no longer needed at all. I am taking them out of the shared file rather than editing their signatures in place.

UtvGetItemKeyDelegate and the other tree-view delegates below it stay untouched. The risk is any remaining reference to the three Ulv types. I still need to search the project for UpdatableListView and each delegate name, and either move them or update those users so nothing breaks. A test should pin down a clean build and that the tree view still matches items by key across refreshes.